The delegate-handle allocators in Module1 all wrap the incoming delegate in an explicit object cast before passing it to GCHandle.Alloc. That cast adds nothing: the conversion to object happens on its own. It only clutters a long run of near-identical helpers and draws redundant-cast warnings, so real warnings are harder to spot. The same pattern appears in null checks elsewhere in the module. I want these helpers to read cleanly without the needless casts. How they behave must not change at all: the handle they allocate, what they write into the slot, and the pairing with the matching Free call.

Each Allocate helper here follows the same shape. AllocateClusterMgmtDeviceGidsHandle, AllocateFvzHandle, AllocateFwaHandle through AllocateFwoHandle, and the others take a native slot pointer and a GuiClr.App delegate. Each one calls GCHandle.Alloc((object)t), converts the handle to an IntPtr, stores its pointer value as a long in the first eight bytes of the slot, and returns the slot. The comments say every Allocate pairs with exactly one Free, for example FreeFvyHandle, FreeFwaHandle, FreeClusterMgmtRequestHandle or FreeFwoHandle, and that the handle pins nothing and only keeps the delegate reachable.

The trouble is noise, not behavior. Every delegate type is a reference type, so passing t straight to GCHandle.Alloc already converts it implicitly to object. The explicit cast changes neither the value nor the overload chosen. The single-argument GCHandle.Alloc takes object and allocates a normal, non-pinned handle, with or without the cast, so the comment about not pinning stays true. Tools flag each of these casts as redundant. Across this many nearly identical methods, that drowns out warnings that matter.

I am dropping just the cast and leaving each call otherwise alone. I could add an explicit GCHandleType.Normal argument to make the "pins nothing" promise visible in code. That would go beyond tidying, though, and would make these lines differ from the rest of the module for no gain. Folding the helpers into one generic method is also tempting, since they differ only in pointer and delegate types. But each native slot type is distinct, and callers probably depend on these exact signatures, so that is a larger refactor for another time. The IntPtr conversion, the long store through the slot pointer and the return value all stay as they are, and so do the comments.

On edge cases: if t is null, GCHandle.Alloc receives null either way. The cast never affected that, so whatever the runtime does with a null target is unchanged. Nothing about handle lifetime moves either. A handle allocated here is still released only by its matching Free. I am not touching the Free side.

The same cleanup belongs in the neighbouring null-check helpers. One uses object.ReferenceEquals with both arguments cast to object, and IsNullControl and IsNullForm compare through an object cast. For ReferenceEquals the casts are plainly redundant. For IsNullControl and IsNullForm, the cast forces a reference comparison. Dropping it means == on Control or Form would pick up any user-defined equality operator on those types. I believe neither defines one, but that still needs a look before I treat the change as purely cosmetic. Other helpers in the project probably share the pattern and should be swept the same way.

For verification, the compiled IL of the Allocate helpers should come out identical, since only a no-op conversion goes away. A useful runtime test allocates a handle for a delegate through one of these helpers and reads the long back from the slot. It then confirms that GCHandle.FromIntPtr on that value returns a handle whose Target is the same delegate instance and that the handle is not pinned. Finally it calls the matching Free and checks that the slot ends up cleared where the comments promise it, as FreeFwaHandle's does.